Across the Kakeibo ledger code, "not yet entered" is spelled as the bare number 32767. It is used for categories, additional-info entries, the checked category and a category's account. A reader can't tell that this number is the largest short value chosen as an "unset" marker, and a mistyped literal would compile silently. The wanted outcome is that every such check reads plainly as the short maximum. Behaviour must stay exactly as it is, including what is saved and shown.

In this file the literal 32767 appears in several places. The category-kind lookup returns it for an unset category. IsRowFilled treats a row as unfilled when Category or AddInfo[0] equals it, or Money equals long.MaxValue. HasNonDefaultValues skips Category and each AddInfo entry that hold it. The new-row setup uses it to decide whether CheckedCategory and that category's Account should prefill AddInfo[0]. Money already uses long.MaxValue as its sentinel, so the short fields are the odd ones out, and the meaning of the number is hidden.

I'll replace each 32767 here with short.MaxValue. Its value is 32767, so every comparison and return stays identical. I'm keeping the sentinel rather than switching to nullable shorts or a -1 marker. Other code depends on this exact value: category reindexing, the grid cell formatting, the pickers, and probably how ledgers are stored. Changing the value would be a data-format change, not a clarity fix. Some of the other files spell it Int16.MaxValue. That is the same constant, so both spellings behave the same, though using one spelling would be tidier.

Every use in this file has to change together, and the other forms and handlers need the same treatment so no stray 32767 remains. I should still search the project for any I miss. I also need to check for numeric-literal widening: an int field compared with short.MaxValue still compares equal to 32767, so nothing changes there. A test should pin down that IsRowFilled and HasNonDefaultValues give the same results as before for rows with unset and set fields. It should also check that a new row still takes the checked category's account only when both are set.